When the hero stops pressing shoot or skill during a move that was linked to an attack, the move animation is rebuilt. It still picks the melee or shot attack-linked variant instead of plain movement. Once the attack input is released, the hero should go back to the normal move animation.

CreateAnimationName runs in two places. One is on entering the move state. The other is inside the branch that fires when _MSHeroControll is null or neither IsPressShootButton nor IsPressSkillButton is held. In both places it first clears m_linkToMoveMeleeAttak and m_linkToMoveShotAttak. It then sets one of them again by looking at StateController.PreStateType, for example when that HasValue(StateType.Melee). The previous state type does not change while we stay in move, so the rebuild after release picks the attack-linked name again. The following ChangeAnimation call then replays it.

I'll add a transient bool, m_returnToPlainMove. It is set only around that one call in the release branch and cleared right after. When it is true, CreateAnimationName skips the whole PreStateType chain and leaves both link flags false. I'm not clearing PreStateType itself, because other code probably reads it. A test should release the attack buttons mid-move and check that the plain move animation plays. It should also check that re-entering move from Melee still links to the attack variant.